On Mono, after one of our dialogs is hidden, the other windows often stay disabled and the operator cannot click anything. The clock reading also misreads midnight in 24-hour mode: an hour byte of exactly 128 is not taken as 00. The diagnostics window shows one byte too many in the transmitted frame. All three should behave correctly so operators can trust the tool.

Under Mono, ShowDialog disables the open windows and re-enables them only when the dialog closes. Our dialogs hide instead of closing, so the windows stay disabled. frmSA already works around this with its own loop in VisibleChanged, and the test harness re-enables forms by hand. A real user gets no such help, so the fix belongs in the application, not the harness. I'll move the loop into a shared routine in this module and call it when each hiding dialog becomes invisible. Where a dialog already has an Activated handler, I'll also attach VisibleChanged to it and return early when hidden. That handler then runs its refresh once more when the dialog is shown, which is probably harmless.

BytesToTime tests TOD_Hour > 128, so a value of exactly 128 (24-hour midnight) falls into the 12-hour branch. It should be >= 128. The diagnostic loop runs 0 To m, which probably reads one entry past the m bytes sent, so it should stop at m - 1.

Tests should check that 128 gives 00 in 24-hour mode, 152 gives 18, and 37 gives 05 PM. They should also check that the main form is enabled after each dialog hides.